The Visitors screen is only a read-only list of visitor cardholders, loaded once, with nothing else on it. Operators cannot open a visitor's details, create, copy, edit, save or delete visitors, search them, or add visitors in a batch. The Cardholders and Cars screens already let them do all of this. The Visitors screen should behave like the other cardholder screens for the visitor type, and it should also offer a batch add of visitors. Opening a specific visitor from elsewhere should still select that visitor, including when the screen has not finished loading yet.

Today Visitors is a plain UserControl. It takes ICardholders, fills an ObservableCollection of CardholderBase from ShortByLetter_GetList for all letters and the Visitor type, and caches that work in a single lazily created Task. OpenObject waits for that task, looks the ID up in the collection, and selects it and scrolls it into view in VisitorsList. There is no edit control, no buttons and no letter filter. The list also never reloads, so a visitor created elsewhere is not visible until the screen is opened again. The cause is structural. This screen was written apart from CardholderWindow, the shared base that Cardholders and Cars use for the list, the edit control, the edit buttons and the cache handling.

I could grow the standalone control, but that would duplicate everything CardholderWindow already does. So I'm making Visitors derive from CardholderWindow. I set CardholderType to Visitor before InitializeComponent. I wire the CardholderControl's lookup sources the same way the cardholders screen does, set IsTemplateMode to false, and add the control to ControlHolder. The XAML has to be rebuilt to supply the controls the base asks for through its abstract members: CardholdersList, QuickFilterTextBox, the Letters combo, IsBusyIndicator, BottomButtonsStack, and the New, Copy, Save, Delete, Cancel, Search and BatchAdd buttons. WindowType returns OpenedWindowTypes.Visitors, and its setter is empty. The click handlers forward to the base methods. The close handler finds the LayoutPanel named after OpenedWindowTypes.Visitors in the main window's DockManager and closes it, and it returns quietly if the main window or the panel is missing.

The base needs changes too. It already collapses BatchAddButtonExternal for non-visitor types. For visitors it now has to hook the click to a batch-add routine that loads the cardholder templates, shows the BatchAdd window and reloads the list, with a BatchAdd long-task kind so the busy indicator covers it. A template load failure goes through RequestErrorParce and stops there.

OpenObject is the edge case that needs care. It can arrive before the screen has loaded its list. The old code handled that by awaiting the load task. The base already honours LookupCardholderID after LoadCardholders, so I'm pulling that into a protected SelectCardholder. It records the ID, returns early if isLoaded is false, and otherwise selects the matching item, or calls ShowCardholder when the list doesn't hold it. The load path then calls the same method. OpenObject just returns SelectCardholder(openObject.ID). That covers both timings, and it also covers a visitor that isn't in the current letter-filtered list.

Other things to check: the DI registration of Visitors has to resolve the new constructor arguments (CardholderControl, ISystemFreezeDateHelper, GlobalData, IServiceProvider). Whatever opened Visitors with ICardholders probably needs a look. The base's doc comment should list Visitors alongside Cardholders and Cars.

Tests should pin down a few things. OpenObject called before load ends with that visitor selected once loading finishes. OpenObject called after load selects a listed visitor, and shows one that isn't in the list. The batch-add button stays visible for Visitors and collapsed for Cardholders and Cars. The new, save and delete flows run against the Visitor type. Closing removes the Visitors panel from the dock manager.